The apple monster damages the player too early: the hit lands right after the attack animation starts, before the clip has visibly played. The hit should land only once the attack clip (slowed to 0.6 speed) has finished, so the damage matches what the player sees.

In the attack routine of appleMonster, the speed of the "attack" state is set to 0.6 and the routine calls CrossFade("attack"). It then yields the result of PlayQueued("attack"). PlayQueued returns an AnimationState, not a wait instruction. Yielding it probably only pauses the coroutine for a single frame, so audio.Stop and the hit on the player that follows run almost at once.

I want the coroutine to wait for the clip's actual play time. That time is the clip length divided by its speed, so I will yield WaitForSeconds(length / speed). This also means the extra queued copy of the attack is no longer started. I could poll isPlaying each frame instead, but the CrossFade makes that state unreliable, and a timed wait states the intent directly. The test uses the scene harness. The monster starts its attack in frame 16, and a 1 s clip at speed 0.6 spans 17 frames of 0.1 s. So startHittingPlayer must still be False 16 frames into the attack and turn True on the 17th. "Attack Player" must be logged, and no exception may appear.